The monostable constant type values `vnutr` and `shemprogr` are transliterated abbreviations that say nothing about their meaning, so code that picks a settings tab is hard to read. They should be renamed to English names that state whether the constant is interrupted or not.

The tab-visibility check decides which tab page a monostable element belongs to by its `MonostableConstantType`. `vnutr` sends it to `tbPgMonostableConstants`, and `shemprogr` sends it to `tbPgMonostableConstantInterruptedList`. The tab names carry the real meaning: one kind is a plain, non-interrupted constant, and the other goes into the interrupted list. The enum names hide this. I rename the members to `NotInterrupted` and `Interrupted` so the condition reads the same as the tab it chooses. The tab mapping and the rest of the condition stay exactly as they are.

The rename has to reach every use of the enum in the project. That probably includes other forms, serialization, and any code that parses or stores the values by name. Those places still need a look. If the values are saved or compared as strings anywhere, old data may stop loading, so that needs checking. Keeping the underlying numeric values unchanged protects anything stored as integers. A test should confirm that each type still selects the same tab page as before.